The printer status check can get stuck or run on when the printer sends a reply it cannot recognise, or when getting the reply fails outright. In both cases the check should stop at once and report false, with a clear error message for the failure.

The do/while loop steps through 打印机状态命令集合, and php only moves on in the branch where 获取当前状态 returns states. When states is null, the code sets isretun to false and sends an Unrecognized message, but php stays where it was. The loop condition still holds, so the same step probably runs again and again. The comment even says the walk carries on after an unknown reply. When the outer condition that guards this block fails (probably the step that gets the printer's reply), there is no else branch at all. Nothing is reported and php again does not move, so the walk can spin without end.

For the unknown reply I keep the existing message and add a break, so the method returns the false isretun. I also fix the comment: an unknown reply now ends the walk, while a reply that forbids printing still keeps the result false and the walk goes on. For the failed fetch I add an else that sends an ErrorMsg through SendCurrentState and returns false right away. I return instead of breaking because the result must be false, and return says that most directly. Tests should check three things. An unrecognised reply yields false with exactly one Unrecognized message. A failed fetch yields false with one ErrorMsg. A normal walk still ends on the empty-command check and returns the combined 可以打印 result.